The manual-bookmark save in the after-game pass refers to arguments by names that don't match what the recorder's cut and the clip "made" record expect. The project won't build, and the watermark flag is described as a death flag. Saving bookmarked clips should compile and record the right metadata.

When a bookmark is promoted, the code calls Recorder.Cut with `withOverlay: !finish` and builds ClipTools.Made with `Died: m.Marked`. Other call sites pass the same values as `faststart:` to Recorder.Cut and SaveClip, and as `Watermarked:` to Made. So these names probably no longer match the declarations, and the named arguments fail to resolve. The meaning matters too. `!finish` tells the cut whether it writes the final file, which suggests faststart is the intent. An overlay flag would be a different behaviour. `m.Marked` says whether the recording carried the watermark, which has nothing to do with dying.

I'll rename both arguments to `faststart` and `Watermarked` and leave the values and the rest of the call unchanged. I won't switch to positional arguments. With a boolean, position could silently bind to the wrong parameter, while a name fails loudly. A build should pin this down. A test could also check that a marked bookmark's library entry reports itself as watermarked.